The zoom window's thumbnail needs its own copy of the map. That copy should be scaled to fit the thumbnail's width and height, with every layer already drawn at that size. Today the thumbnail can only get a transformed copy whose layers have not been drawn for its dimensions, so what it shows can be blank or wrong.

Right now the map class offers GetTransformedParent2, with overloads taking a Rapport or a width and height. Those return a scaled copy of the map but leave its layers as they were. The zoom window's thumbnail only draws the copy's first tile, so it needs a copy that is both scaled to the box and fully drawn at that size. I'll add GetTransformedParentForVignetteZoom(Width, Height). It calls GetTransformedParent2(Width, Height) and then ReDrawSansBMPFinal using the copy's own GetWidth and GetHeight, not the requested Width and Height, because fitting probably keeps the aspect ratio and the copy's real size can differ from the box.

The same helper goes into the Couches.Traces map class, so both map types give the thumbnail the same thing. The thumbnail caller should use this one call rather than repeating the transform-then-redraw steps itself. A test should check that the returned copy fits within Width x Height and that its layers are drawn at the copy's own dimensions. Very small boxes still need a look, since a redraw at a tiny size could fail.